In PopEffectMessageMgr, the local holding the popped message item is named `_DataItem`. That underscore-prefixed PascalCase reads like a field or parameter, which is misleading. Locals here should follow ordinary camelCase naming, in line with the naming cleanup in the other UI managers. Behaviour must stay exactly the same.

PopDataItem takes the first entry off popDataItems when the list has any entries, removes it, and returns it, or returns null if the list is empty. PopNext runs only when IsPoping is false and UIManager.IsInMainUI is true. It calls PopDataItem and hands any non-null result to FrameAniPlayer.AddPlay. Both methods use a local called `_DataItem`. The leading underscore hints at a field or parameter, and the capital letter clashes with the project's usual local style. The same cleanup is happening in UIManager (obj becomes prefab) and PopUIManager (ls, outui, item and objUI get descriptive names).

I'm renaming it to `dataItem` in both methods. Both locals are method-scoped, so nothing outside these methods refers to them, and no caller needs to change. The null check, the check on Count, and the RemoveAt(0) order stay exactly as they are. A test only has to show that ordering is unchanged: items still come out first-in-first-out, and an empty queue still produces no AddPlay call.